In WS_Client, the local variable that builds the payload for the "brainstorm joined" message in the Brainstorm-View cases has a long, awkward PascalCase name that clashes with local naming style. It should get a short, clear name without changing the message or its behaviour.

In the branch for "Brainstorm-View" and "Brainstorm-View - Mobile", the code builds a JObject named BrainstormPropertiesJoin. It sets "code" from gameManager.room.code and "idEntity" from gameManager.entityID, then serialises it into the properties of a DataEmit with action "brainstorm joined". After that it logs the join and calls SendData. The name is capitalised like a type or member, which makes it look like something other than a local, and it is wordier than it needs to be. I'll call it joinedRoom, because that says what the object describes and reads naturally as a camelCase local.

This is a pure rename. The keys, the action string, the log text and the SendData call all stay as they are, so what goes over the socket does not change. The variable is only used inside this case block, so nothing else needs updating. Case labels in a switch share one scope, though, so I should probably check that no other case in this switch already declares joinedRoom. If a test exists, it would only need to confirm that the emitted JSON still has the same code and idEntity fields.